The send loop resubmits requests that are already in the Transmitted state, which risks sending them twice. Requests left in the Sending state, for example after an interrupted send, are never retried. Separately, when a send fails with error code -510, -300 or -310 and the request is not an AddInfo, the error escapes the worker instead of being reported when the run completes. I want interrupted sends retried, transmitted ones left alone, and these errors reported on completion.

After reloading a file-based request from disk, the loop resubmits it if its TransmitStatus is Ready, Submitted or Transmitted, calling SetSending and then the send. Transmitted looks like a state the request reaches after it has gone out, so resubmitting it probably produces duplicates. A request that SetSending has already marked as Sending but that never reached Sent, probably because the previous run was cut off, falls through and is never retried. The fix is to swap Transmitted for Sending in that condition. Success still moves the status to Sent, so the follow-up block runs in the same pass. I still need to check that nothing else relies on Transmitted being resubmitted, and I will update the comment above the condition to match.

In the handler for the coded exception, I report progress first. Then, for codes -510, -300 and -310, AddInfo requests are marked and completed, and every other type hits a bare throw. That throw leaves DoWork, because the general catch below does not cover this handler. That probably aborts the remaining requests and skips the normal completion path. I will assign the exception to lException instead, which the completion report probably reads, and rewrite the comment to say so. Other codes stay swallowed after the progress report. Tests should pin down four things. A Sending request is resent. A Transmitted one is not. A non-AddInfo request failing with -300 ends with that exception in the completion report and does not throw out of DoWork. The AddInfo branch behaves as before.